The layout data classes talk to the layout graph adapter in inconsistent ways. The orthogonal layout data uses MapEdgeDataIfNotNull and MapNodeDataIfNotNull, the organic data uses AddEdgeMapping and AddNodeMapping, partial layout uses several Add…DataProvider helpers, and component layout uses Register. On top of that, item mappings get their fallback through SetFallbackValue in one place and SetDefaultValue or WithDefaultValue in another. Anyone reading or extending these classes has to learn a different vocabulary for each one. The aim is one uniform way to load data into the layout graph and to set a mapping's default, with the layout results left unchanged.

In the orthogonal layout data, the Apply method hands each backing field to the graph under its key. It uses MapEdgeDataIfNotNull for edge-keyed data and MapNodeDataIfNotNull for node-keyed data. Orientation and directedness go through a generic overload with a lambda that only widens double to double?. Label placement uses MapLabelDataIfNotNull. The crossing-cost and bend-cost properties create an ItemMapping with a constructor value of 0.0 and then call SetFallbackValue(1), so unmapped edges cost one unit. The other data classes do the same work under other names: AddEdgeMapping, AddConvertedEdgeMapping, AddCollectionDataProvider, AddItemData and Register. Item mappings there use SetDefaultValue or WithDefaultValue.

The problem is naming, not behaviour. The adapter is generic over node, edge and label types. Whether a mapping is node-keyed or edge-keyed is already decided by the key's type, so encoding "Edge" or "Node" in the method name adds nothing but drift. I want one overloaded LoadData, resolved by the key and field types, and the mapping's default exposed as a settable DefaultValue property. This is the direction the sibling classes are taking, where Organic, Partial and ComponentLayout all move to LoadData, and Organic also moves to DefaultValue. I considered keeping separate node and edge entry points with a shared prefix, but every call site would still have to choose the right one by hand. Overloads let the compiler pick.

A few details have to survive. Passing the backing field rather than the property must keep working. A null field must still add no key to the graph, so the LoadData path has to keep the null check the old "IfNotNull" name promised. The conversion overload must still accept explicit generic arguments, LoadData<double, double?>, so the orientation and directedness lambdas bind the same way. Crossing and bend costs must still default to 1 for edges with no entry, even though the constructor value stays 0.0. Setting DefaultValue has to override that constructor value exactly as SetFallbackValue did.

I am leaving MapLabelDataIfNotNull and the port calls as they are for now. Whether they should also become LoadData overloads still needs a look, because label keys may need distinct handling. The shared LoadData overloads and the DefaultValue property have to exist on the base data class and on ItemMapping before any of these files compile. The old helpers can then be removed or kept, depending on what else still calls them.

Tests should cover the following:
- An untouched orthogonal layout data instance registers none of these keys on the graph.
- Reading EdgeCrossingCosts or EdgeBendCosts without mapping an edge yields 1 for that edge, not 0.
- An edge orientation set as double arrives under EdgeOrientationDataKey as the equal double? value.
- Each assigned field arrives under the correct key: node margins and node types as node data, group ids as edge data.